Pausing the game does not stop production. Buildings keep advancing their production cycles while the game is paused, so resources such as food keep accumulating during a pause. Pause should freeze production completely, and it should resume normally once play continues.

Right now getCycleTimer returns Time.deltaTime scaled by globalCycleMultiplier, and by the artifact torture speed multiplier for torture buildings. Nothing in it looks at the pause state. Pausing probably does not drive Time.timeScale to zero, so deltaTime stays nonzero and every building keeps counting its cycle while paused. The clean place to fix this is the one function every cycle uses to get its time step. I will multiply in a zero factor whenever GlobalDataContainer.It.timeController.isPaused is true. That covers torture and non-torture roles the same way, and I don't have to guard each production loop separately or touch the time controller's speed logic. The doc comment should say that no time passes while paused.

Leaving pause has to bring the normal rate back, including the forward speeds. A test should pin down both directions. From a new game, press Space to pause, wait, and check that the food total is unchanged. Press Space again, wait, and check that food has grown. The time panel buttons also need to reach the pause state, so they are being wired up as well.